Several entry parts (terminal, PuTTY, credentials, SSH gateway) each copy the same five private-key fields by hand to build a DataPrivateKey and to take one back. Any new key field means editing every copy, and a missed copy quietly drops data. The field mapping should be defined once and shared by all of them.

Today TerminalConnection.ToPrivateKey builds a new DataPrivateKey by setting PrivateKeyType, PrivateKeyFileName, PrivateKeyData, PrivateKeyPassPhrase and PrivateKeyPromptForPassPhrase one by one. SetPrivateKey does the reverse and returns early on null. PuttyConnection has the same code, and SSHGateway and CredentialsConnection have their own copies of ToPrivateKey. I plan to add a small interface that exposes those five properties under the names DataPrivateKey already uses. DataPrivateKey then gets a static From(settings) and an instance CopyTo(settings), and each class implements the interface and delegates to them. I could use a shared base class instead, but these classes are independent settings types. An interface only asks for properties they already have, so it does not touch their hierarchy or the shape Newtonsoft serializes.

The null guard in SetPrivateKey becomes privateKey?.CopyTo(this), so a null key still leaves the fields untouched. CredentialsConnection also carries the override username and password, so it calls From and then sets those two fields itself. A test should round-trip all five fields through ToPrivateKey and SetPrivateKey, and check that SetPrivateKey(null) changes nothing.